When the win popup opens and the player taps Restart before the automatic timeout, the caller gets OPTION2 and then also OPTION1 once the halt time passes. Each popup should give exactly one answer: the player's tap, or OPTION1 only if nobody answers.

Per its doc comment, OpenAndGetInput schedules OnNext to fire after haltTime seconds (2 by default) "whether or not the player taps". OnRestart and OnNext each invoke the stored type callback and then call Close(), but neither stops that pending timer. A Restart tap therefore reports OPTION2, and the scheduled OnNext later reports OPTION1 as well. The caller sees two answers, and the later one contradicts the player.

My fix is a CancelInvoke() at the top of both OnRestart and OnNext, so whichever answer comes first drops the timer. I put it in OnNext too, because a manual Next tap would otherwise be followed by a second OPTION1 from the timer. The doc comment must change to match. The existing test calls OnRestart after the timeout has already fired. It should instead reopen the popup, click Restart, wait 2, and assert that only OPTION1 and then OPTION2 are recorded.